The weighing-record HTML builder appends the record table through a local `inner` that is only an alias for the `branding` builder, with a comment explaining it. The extra name makes the code look like two separate buffers. Simplify it so the flow is plain, with identical output.

The method assigns `branding` to `inner`, then appends the query-code paragraph, the table rows built from `rows`, the closing table tag and `footer` through `inner`, and finally passes `inner.ToString()` to `Wrap("称重记录", ...)`. Because `inner` is just another reference to the same builder, the record table lands below the logo and title block already written to `branding`. The alias adds nothing, and a reader could easily assume a separate buffer, for example one whose contents get dropped or duplicated. The comment exists only to warn against that misreading.

I'll drop the alias and its comment and append straight to `branding`, passing `branding.ToString()` to `Wrap`. Copying into a new `StringBuilder` would be pointless, since the output has to keep the branding header anyway. Behaviour stays the same: same order, same escaping via `H`, same "-" fallback for null values. A test should confirm the rendered HTML still holds the header, query code, every row and the footer, in that order.